The hotseat test that builds a one-item squad only proves that no promotion can be picked when Max XP is at zero. It never checks the real XP budget. Nothing confirms that a rank within Max XP can be bought while a dearer one stays off. Nothing confirms that buying it draws down the XP left. Nothing confirms that setting the slot back to None gives that XP back. The test should cover this spend-and-refund path so that a regression in the squad builder's XP accounting gets caught.

Today the test clicks the Max XP left arrow five times, taking it from 500 to 0. It then opens the first slot's selection and asserts two things: " XP Left0" shows on the host's half of the screen (X < 960), and no RankLarge button exists there. That covers only the trivial case with no budget. The XP accounting itself goes untested: the cost check against Max XP, the subtraction on purchase, and the refund when a unit is dropped.

I'll click the arrow four times so Max XP lands at 100. That is exactly the Man-at-Arms cost and below Veteran's 400. With that budget the selection page should show RankLargeVeteranOff, meaning Veteran is unaffordable. It should also offer RankLargeManAtArmsButton. Clicking that button should turn it into RankLargeManAtArmsSelected and bring XP Left to 0. I keep the existing " XP Left0" assertion, but it now means "all spent" rather than "none given". I drop the DoesNotContain on RankLarge buttons, since an affordable button is now expected.

The equipment part stays as it is. The two plus clicks still use up the single equipment point on the host side, the plus greys out, and the second player's side still shows Equipment Left1.

Next I go back to the slot's Selection and choose NoneIconType. The rank's 100 XP should then come back, showing " XP Left100". This pins down the refund, which is the easiest part to get wrong. Each step after a new click waits 2 frames, so the screen can rebuild before it is read. Every assertion stays filtered to X < 960 so the second player's panel can't satisfy it by accident. The control names used here (RankLargeVeteranOff, RankLargeManAtArmsSelected, NoneIconType, Selection) should be checked against what Walk actually reports.